Two UI tests for the empty-folder cleaner are fragile. The excluded-folders test builds a long scenario (a filter exclusion, a tree exclusion, then re-including only some items) and asserts exact tree tooltips built with forward slashes. The other test turns a fixed shared name in the system temp folder into a directory. This makes the suite depend on the platform and on machine state. I want the tests reduced to the behaviour we rely on: a folder excluded from the filter view, once included again, comes back checkable alongside its sibling.
</reasoning_effort>

The current excluded-folders test creates a root with "a" and "p/q" plus a kept file. It excludes "a" from the filter list (typing "/a" into txtFilter and pressing Return), then excludes "p" from the tree through cmiExcludeTv_Click. It asserts that lvExcluded holds "a", "q", "p" in that order. Next it selects the first two excluded items, includes them, and asserts that the tree roots' ToolTipText values are exactly root and root + "/p/q". Finally it unchecks all, checks all, and expects "a" and "q" to be checked.

This packs two features into one test: re-linking a filter exclusion, and the corner case where a child returns while its parent stays excluded. The assertions depend on details that are probably not stable. The tooltip string hard-codes a forward slash, so it depends on the platform's path separator. The exact order of lvExcluded depends on how exclusion of a parent folds in its child. If any of these fails, the test name stops telling me which behaviour broke. I will narrow the test to the behaviour its name should promise: a folder excluded from the filter comes back linked to the tree.

The narrowed version uses two sibling folders, "a" and "b", and the same kept file. It excludes "a" through the filter, switches tabControl1 to index 2, and selects the only item in lvExcluded. It includes it with includeToolStripMenuItem_Click, switches back to index 0, then runs uncheck-all and check-all. The assertion is that Checked(form.lvDir) yields "a" and "b". That proves the re-included folder is wired back into the tree and list, because check-all reaches it again. I hold the TabControl in a local so it is not fetched twice. I drop the tooltip and excluded-order assertions rather than rewriting them with Path.Combine. Those details are not what this test is about. If the orphaned-child behaviour needs coverage, it deserves its own focused test later.

AResultThatCannotBeReadIsShownAndTheProgressWindowCloses I am removing outright. It creates a directory at Path.Combine(Path.GetTempPath(), "temp-efc.txt") to force the result read to fail, then expects "Error could not Delete Files. Error : " in the second dialog and a hidden frmProgressForm. The fixed shared temp name is the problem. If another run or a real use of the app holds that path, or the finally block does not run, the machine is left in a state that breaks later runs. Parallel test execution could also collide on it. I would rather lose this coverage than keep a test that mutates global state. Reintroducing it would probably need the result path to be injectable, which is outside this test-only change.

No production code changes. I need to check that the surrounding tests still compile without the removed ones, and that helpers like App.Answer and Dirs.Make are still used elsewhere so nothing becomes dead.